The language check that picks between the Chinese and English folder for the golden-stage tip sprites (tu_0 to tu_4) still compares against the old ELanType.ELT_CN value. The same check in the other UI screens is being moved off that enum. This screen needs to follow. Chinese players should still get the Chinese art and everyone else the En folder.

Right now the loop builds the path from StrMgr.language. It uses "Images/NewBarUI/Scene_Chapter/tu_" + i when the language equals ELanType.ELT_CN, and the "/En/" variant otherwise. Any sprite that fails to load or is already in icons_Golden is skipped. That skipping shifts later indices, and I leave it alone. The only thing that has to move is the comparison, because the ELanType value is going away across the UI code.

I am comparing both sides as ints rather than as enum values. That way the check compiles whatever enum type StrMgr.language ends up exposing. The risk is that a wrong numeric value compiles silently. So I still need to confirm that the Chinese member's underlying value matches what StrMgr stores. I also need to confirm that the Languag identifier resolves to the intended type, since the name looks unusual. The other screens spell the enum in several different ways, and those spellings deserve the same look.

A test should pin down three things. A Chinese setting loads from the tu_ folder. Any other language loads from the En folder. Missing sprites are still skipped.